When two pre-devolução de avaria (PreDevAvaria) requests arrive at the same time, they can receive the same transaction number in pcdevavariac and pcdevavariai. Each request should always get its own distinct number, so records are not mixed up or rejected.

In ProcessaInformacao, the PreDevAvaria branch creates a PreDevAvaria object and calls ProcessaPreDevAvaria without any coordination between requests. The number allocation probably reads the next value and writes it back as two separate steps. If two requests overlap, both can read the same value before either one saves it, so both headers end up with one numtransvenda. The fix is to serialize that call. I wrap it in a lock on a static object, TravaNumero, which the PreDevAvaria class exposes so the lock is shared across every instance. A database sequence would be the more complete fix, but it changes the schema and the existing number source. The lock keeps the current logic as it is, with the known limit that it only covers one process.

The test sends two pre-devoluções with different codfornec values through AoMesmoTempo and expects both to return "OK". It then checks that pcdevavariac holds numtransvenda 1 and 2. It also checks that pcdevavariai has one item per header, each with numseq 1, so the item sequence restarts for each transaction.